In the cost centre hierarchy selection dialog, checking a folder is meant to select everything under it. Today, any item that was already checked before the folder was clicked ends up unchecked instead. A user who checks one cost centre and then checks its folder loses that cost centre from the selection. Checking a folder should leave every item beneath it checked, whatever state each item was in before.

CheckAllChildrenOfFolder walks the folder's children and calls CheckNode on each one, recursing into groups. CheckNode flips a node's state, and CheckAllChildrenOfFolder's own doc comment admits that a child already checked ends up unchecked. UnCheckAllChildrenOfFolder already avoids this problem: it only toggles children that are currently checked. I'll make the check pass mirror that by calling CheckNode only when child.Checked is false, and still recurse into groups either way. Setting Checked directly might bypass whatever bookkeeping CheckNode does for the selection, so I keep going through CheckNode. Both doc comments need rewording so they describe the two passes as symmetric. The "every descendant that CheckNode can toggle" wording leaves room for nodes that CheckNode may refuse to change.

The test has to reproduce a real mouse click on the node's image, because the image acts as the tree's check box. I'll synthesise a MouseDown just left of the node bounds and invoke OnMouseDown through reflection. The scenario: switch to the mode selected by VRadioButton1, expand KST-STD, then ADM, and click the first child of ADM. Then click ADM itself and press OK. The test should assert that the dialog returns OK, that there is no failure, and that the selected codes are exactly 1000 and 1100. That last check shows the pre-checked item survived the folder click.